Searching dashboards stored in CONF20 breaks whenever the search example sets anything other than the name. Filtering by document column, blocking key, status, report format, parent menu, Excel path or formatted Excel path builds a WHERE clause that names columns with a "BD" prefix, such as BDEstatus or BDMenu20. The table has no columns by those names, so the query fails instead of returning matches. These searches should filter on the real CONF20 columns and return the matching dashboards, so that callers can find a dashboard by any of these fields, not only by its name.

The query-by-example method in CLS_EFCONF20 builds its WHERE clause in a StringBuilder. For each field it compares the example (TableroComp) against a default CONF20 instance. When they differ, it appends either "  WHERE " or " AND " and then a condition. Several of these conditions name the column with a "BD" prefix: BDColNumDoc20, BDCveBloq20, BDEstatus, BDForRep20, BDMenu20, BDRutaXls20 and BDXlsFormateado20. The name search works, and the BD-prefixed columns look like the cause. Those names look like identifiers from some other layer of the code, not CONF20's actual column names, so the database rejects the statement.

The fix is to put the real column names in those conditions: ColNumDoc20, Cvebloq20, Estatus, ForRep20, Menu20, RutaXls20 and XlsFormateado20, the same spellings the class's own properties use. I could add a mapping step or a lookup table from property to column. But every other branch already writes its column name inline, so renaming the strings in place keeps the method consistent. It also avoids touching the comparison logic, which already works.

Everything else stays as it is. The text values still go through LORVAVEX.EVRERA.Funciones.sqlEscape inside a LIKE with quotes. The numeric fields Cvebloq20 and Menu20 are still appended bare with "=". The WHERE-versus-AND choice still depends on whether sb is empty after trimming. ColNumDoc20 sits behind a QDF flag, and I should keep that gate unchanged. The Estatus, ForRep20, RutaXls20 and XlsFormateado20 branches compare trimmed and upper-cased values against the defaults, so an example whose field differs only in case or padding from the default adds no filter. That is existing behaviour, and I am not changing it.

For edge cases, the values reach LIKE unchanged apart from escaping, so a path such as "ventas_o'brien.xls" needs its apostrophe handled by sqlEscape. Its underscore acts as a LIKE wildcard, which still matches the intended row. Estatus is stored in some form that a higher layer maps, probably "ACTIVO" or a single letter. A search by status then depends on the value the example carries matching what is stored, and that needs a look at the mapping. A blocking key or menu value that differs from the default but is zero or negative is still just an integer in the SQL.

Other searches built the same way may carry the same kind of prefix. I should check the remaining branches of this method that I am not touching, such as the workspace one, and check sibling classes. The higher-level CLS_DashBoard.FindBy probably translates its properties into a CLS_EFCONF20 example, so its mapping of Status, WorkSpaceId, ParentId, ExcelPath, FormattedXlsFullPath, DocumentIdColumnName and MenuType also needs confirming.

A test should store two dashboards with different status, workspace, menu, Excel paths and document column. It should then search by each of these fields and get back exactly the expected one. One case should combine the Excel path, the formatted path and the document column in a single example, so the AND chaining is exercised. Another should search by a value no row has and get nothing back rather than an error. The test should also keep the existing checks: the name search still works, and a Nothing example still throws.